The scene director sends and listens for notifications using bare integers: 100 to 104 for touch and swipe input, and 11000 and 11001 for the simple and yes/no message popups. Other scripts use their own scattered code sets for the same events. The numbers say nothing about their meaning, and they can drift out of sync with listeners elsewhere. Every notification should be referred to by one shared, named identifier, so that senders and observers always agree.

Right now the input handler maps each InputBroadcaster.eInputType case to a raw number. BeginTouch sends 100, EndTouch 101, LeftSwipe 102, RightSwipe 103 and DownSwipe 104. The setup path registers OnMessagePopup for 11000 and 11001, and OnMessagePopup switches on those same literals. The Player and the tutorial states are being moved to a single Notifications set (ScreenTouchDown, ScreenTouchUp, LeftSwipe, RightSwipe, DownSwipe, SimpleMessagePopup, YesOrNoMessagePopup). If this class keeps its literals, it would only keep working if those names happen to resolve to the same values, and nothing would catch a mismatch. So I'll replace every literal here with the matching named member and leave the behaviour of each branch alone.

The popup switch uses these as case labels, so the members have to be compile-time integer constants, not static readonly fields or enum values that need a cast. That is worth checking when I define them. Each name has to keep the meaning of the number it replaces: 101 is touch-up, not a swipe. Any other listener still using old numeric codes, or the older eNoti, InputCode or NotificationCode sets, needs a look so nothing ends up subscribed to a value nobody sends. A good test fires each input type and checks that an observer on the named code receives it. It should also send each popup code and confirm that OnMessagePopup takes the right branch.